When a user tries to act on a workflow routing that is not assigned to them, the routing method runs an extra database query and checks the same "no matching row" condition twice, in two separate one-line statements. The error result is already right: "on hold" when the routing has a held stage, otherwise "not a user of the current stage". The logic should read as a single clear rejection path that returns one of those two messages, with no change in behaviour.

The method first loads the caller's pending routing-history rows into oMine. It requires the run to be active unless ROUTE_SUB_TYPE is 2. If no rows come back, it counts WF_RUN_STAGE_STATUS rows for the routing with IS_HELD=1. A positive count sets rsErr to the on-hold message and returns 0. If no rows come back and the count is zero, a second statement sets the "not a user" message and returns 0. The two messages don't conflict, but the empty-rows test appears twice and the hold query sits inside a compound condition. Anyone who reorders these lines could easily show the wrong message, or skip the hold check.

I'll fold this into one block guarded by oMine.Rows.Count == 0. Inside it, one conditional expression picks the message from the hold count, and there is a single return 0. The hold query still runs only when there are no rows, so the number of database calls stays as it is. The success path that reads SENT_TO_STAGE_ID and WF_TEAM_ID and then updates the history stays untouched. A test should cover three cases. A non-assigned user on a held routing gets the on-hold message and 0. A non-assigned user on an unheld routing gets the not-a-user message and 0. An assigned user still goes on to the update. Probably nothing else in the project needs to change.